The sale-invoice-from-shipping-notice test posts an incoterm id of 2 on Pag_AddSaleInvoice and checks that Factura stores IdIncoterm = 2. That value probably isn't an incoterm the test's seeded data offers in the page's combo. The test should post an incoterm the data really has, so it proves the invoice keeps the chosen incoterm and doesn't pass by chance or fail for the wrong reason.

Right now the test opens Pag_AddSaleInvoice for shipping notice 54600 and checks that a factor of 1.000000 is shown. It then posts an invoice number, payment terms 10301, incoterm 2 and btnApply. It expects one active Factura row for client 901, login admin, IdIncoterm 2 and IdFormaPago 10301, plus a FacturaDetalle line for part 54100 with quantity 5. The incoterm value 2 looks like a placeholder and not an id from the seeded catalog. Payment terms already use a seeded-looking id, 10301. Probably 27542 is the seeded incoterm. I still need to check that 27542 exists in the test data and is offered by cmbIncoterm. If the page or a foreign key checks the id, 2 would either be refused or be saved as a dangling reference.

I'll keep the test as it is and change only the incoterm. The posted value and the value checked in the Factura query both become 27542 and must stay the same, so the assertion shows the chosen incoterm goes through to the row. Invoice number, payment terms, client, login and the detail-line check stay the same. Nothing else in this test needs to change. The shared map list that gains DistributionList and Notifications for the notification test shouldn't affect it, though I'll rerun it alongside that collection.